The string-to-integer parsing helper in the Ats namespace uses misleading local names. The accumulator is called `velocity` and the loop index `noti`, though the function just parses a generic number from text. Anyone reading or maintaining it is misled into thinking it is speed-specific. Rename these locals to neutral, descriptive names. Parsing behaviour must stay exactly the same.

The routine takes a string `val`, returns 0 when it is empty, and otherwise walks each character. Digits are accumulated into a long, and the first `-` or `+` sets the sign. A sign seen after digits or after an earlier sign ends the loop. Commas, spaces and tabs are skipped. At the end the result is negated if the sign is negative. None of that involves velocity, yet the accumulator is named `velocity`. The loop counter has the unclear name `noti` rather than a conventional index name. The names suggest a domain meaning the code does not have, and that makes the digit logic harder to scan.

I'm only renaming: `velocity` becomes `value` and `noti` becomes `i`, applied consistently to every use, including the final negation and the return. I'll keep the comments and control flow as they are, since changing structure or parsing rules here would mix a behavioural change into a readability fix. Both names stay local, so callers don't change. I still need to check that no other local in the method is already called `value` or `i`, to avoid a clash. A regression test should confirm that unchanged results come back for inputs such as "-1 000", "1,000,000", "+5" and "12-3", and 0 for an empty string.